ErodeMask creates a temporary output Mat and a structuring-element kernel on every call and never frees them. Their native memory stays around until finalization, so repeated mask erosion steadily builds up unmanaged memory. Both temporaries should be released deterministically, while the returned mask behaves exactly as it does today.

Today ErodeMask allocates a new Mat for the erosion result and obtains a 13x13 rectangular kernel from GetStructuringElement. It runs Cv2.Erode once with constant borders and returns CloneMat(eroded). The caller gets the clone, so neither `eroded` nor `kernel` is ever handed out. Yet neither is disposed, and their native buffers wait on the finalizer. In a loop that erodes many masks, this probably shows up as growing unmanaged memory.

The smallest fix is to declare both locals with using declarations so they are disposed when the method returns. The clone is produced before that point, so the returned Mat is unaffected. I do not need to return `eroded` directly and drop the clone: that would change ownership semantics, and keeping the clone leaves behaviour the same. The casts on `mask` and the wrappers from ToInputArray2/ToOutputArray are left alone. Whether those wrappers also need disposal still needs a look. A test should confirm that the returned mask matches the previous erosion result and stays usable after the call.